In a hierarchical data table, a row can legitimately show up again one level below itself. Both copies then end up with the same render key, so Blazor can mismatch DOM rows or fail on the duplicate key. Selection checkboxes and focus can then attach to the wrong data. Each rendered row needs a key that is unique and stable.

Right now the row element gets its key from `builder.SetKey(key)`, where `key` comes from the item. The comment above it explains why the key exists: it keeps each DOM row, with its checkbox and focus, tied to its data when rows are added, removed or reordered. The ancestor guard only blocks a row from nesting under itself as its own ancestor chain. It still lets the same item appear as a child one level below where it already appears. In that case two sibling-rendered `tr` elements share a key, and Blazor's diffing either throws on duplicate keys or pairs DOM nodes with the wrong data.

The detail and status row keys already include the depth. So I'll key the data row the same way, with the tuple `(row.Depth, key)`. That keeps keys consistent across row types and unique wherever the guard allows a repeat. I'm not switching to a row index, because that would break the stability the key is meant to give across reorders. I'll reword the comment to say why depth is included. A test should render an item that repeats one level below itself and check that rendering succeeds and that selecting either copy marks the right row.